The sales-line production task handler is cluttered with casts that add nothing. Node arguments passed to `newBinNode` and `Where` are wrapped in `(exprNode)`, and values going into containers are wrapped in `(object)`. Related classes do the same with `(Common)` and `(object)` wrappers. The noise makes the query-building and container code hard to read and review. Clean these casts out of this handler so the code reads like ordinary hand-written source. Keep the behaviour exactly as it is: the same transfer-order and production-order lookups, the same marking, and the same list of production orders to schedule.

The handler builds several query ranges by hand. For the transfer-order lookup it creates four `binNode` conditions: sales id, from-warehouse, to-warehouse, and status `Created`. Each one pairs a `newFieldExpr` with a `valueNode` under `equalOperator`. The existing-production-order check passes a `newBinNode` straight to `PredefinedFunctions.Where` against `existingProdTable`, matching on `DLWWPESalesLineTransId`. Every one of these arguments is wrapped in an explicit `(exprNode)` cast. Elsewhere the handler boxes values with `(object)` before they go into containers. This happens for the receipt origin `RecId` passed to `AddToContainer`, and for `prodTable.ProdId` appended through `PlusHelper.Plus`.

None of these casts carries meaning that I can see. The argument types are probably already assignable to the parameter types, so the compiler performs the same conversion implicitly. The wrappers make every condition twice as wide and hide the field and value actually being compared. The same pattern shows up in neighbouring classes: `(Common)` around table buffers before `Dirs`, `FirstOnly` or `SetNullCursor`, and `(object)` before `GetType`. There is also a redundant `as Common` after `CastHelper.ObjectToCommon`. I want to clean them up consistently rather than leave one file in the old style.

The plain approach is to drop each cast and let implicit conversion do the work. I could introduce a small helper that builds a field-equals-value node. That would shrink the four conditions further, but it is a larger refactor and changes the shape of the code beyond what is asked. I am limiting this to deleting casts that do no work. The field ids, operators, the `andOperator` chaining and the `DirFld` on `RecId` all stay as they are.

The real risk is overload resolution, not the node casts. With `(object)` removed, `AddToContainer` receives a `RecId` (an int64) directly. `PlusHelper.Plus` receives `ProdId`, which is probably a string. If either method has an overload taking a typed parameter, such as a long or a string, the compiler could now bind to it instead of the object overload. That would change how the value is stored or how `prodIdsToSchedule` is combined. Before relying on this, I need to check which overloads these helpers expose. The same check applies to `newBinNode` and `Where`: if any of them is overloaded, dropping `(exprNode)` might select a different method. `ExtensibleEnumValues.InventTransferStatus_Values.Created` keeps its `(int)` cast, because that one does change the value passed to `valueNode`.

The related edits in the other files follow the same rule, and the same check applies to them. `GetType()` on a buffer typed as `Common` behaves the same without an `(object)` prefix. Calling `SetNullCursor` on a `SalesLine` reaches the same member without going through `(Common)`. `ObjectToCommon` already returns `Common`, so the trailing `as` is pointless. I still need to confirm that `SalesLine` and `ProdTable` do not declare their own members with those names, which could hide the base ones.

Tests should pin down that behaviour is unchanged. Look up a transfer order with a given sales id, warehouses and status `Created`, and confirm it is still found, while an order with any other status or warehouse is not. For a sales line with an existing production order, confirm it is still detected through `DLWWPESalesLineTransId`. After marking, the container passed to `MarkInventTransOK` must hold the receipt origin `RecId` at position 0. After creating production orders, `prodIdsToSchedule` must contain each new `ProdId` as a separate element, in insertion order.